Marking does not behave correctly for triggered or externally received jobs. After the delay wait, the finish step is skipped when receiving is disabled. The total count grows even in trigger mode. The mark data status is reset when recycling is off. Each path should follow its own mode.

After timer_Delay fires, the code runs the finish/UI block only when m_isRecycleMark is false and m_bPauseSta is false. That ties completion only to the recycle flag. In work mode other than 1, or when reception is disabled (m_bReciveEnable false), the completion path is wrong. I want completion when recycling is off in mode 1, or whenever receiving is disabled, still guarded by the pause state. The counting block under m_workMode == 1 also runs while checkBoxX_triggerMark is checked. In trigger mode the count is probably handled elsewhere or should not grow per start, though I still need to confirm where triggered marks are counted.

In the next-download path, m_nMarkDataCreateStatue is reset to 0 unconditionally. When bRecycleMarkEnable is false, that reset likely makes the data-creation state machine regenerate or stall, so I only clear it when recycling is enabled.

Tests should cover these cases:
- Mode 1 with recycling off finishes after the delay.
- Receive disabled finishes regardless of mode.
- Pause always suppresses the finish.
- Trigger mode leaves the total count unchanged.
- The status stays intact when recycling is off.